The local variables that hold camera post-effect components in Level2 have awkward, misleading names such as myGetCameraMotionBlur, myGetSunShafts and myGetBloom. The "Get" in them reads like a method call and not like the component being held. Other scripts have the same problem with names like myFOV (which holds a Camera), _gemuJolt, myscr, script1 and the misspelled myVigentting. I want these locals renamed so each one plainly says what it holds. Behaviour must not change at all. The aim is to make the settings and effect code easier to read and to search.

In Level2, the startup branch and the options GUI both fetch effect components from myFPSCam by string name and then toggle enabled. The startup branch disables CameraMotionBlur and SunShafts, and enables Bloom, depending on the ActiveMotionBlur, ActiveSunShafts and ActiveBloom strings. The YES/NO buttons write the PlayerPrefs keys, call PlayerPrefs.Save(), and set enabled on the same components. In each spot the local is named myGet-plus-the-type. That prefix describes the lookup, not the object, so the code reads as if it were calling a getter.

I will rename these to myCameraMotionBlur, mySunShafts and myBloom, so each name is just "my" plus the component type. Every one of these variables is scoped to its own if/else branch or button block. That means reusing the same name in several blocks won't clash, and nothing outside the block refers to them.

I'm deliberately keeping everything else as it is: the string-based GetComponent calls, the casts, the PlayerPrefs keys and the "true"/"false" values. Switching to generic GetComponent, or caching the components in fields, might be nicer, but it would change how lookups behave, and that goes beyond a naming pass. The same rule applies to the other scripts in this sweep. In Level3ScareTrigger, the Camera variable becomes myCamera and the random int becomes myFOV. In lvl2_endcam, myVigentting becomes myVignetting, and myFieldRandom becomes myZoomEffect. MainMenuWithLoadingLogos drops its numeric suffixes. Further files probably need the same treatment and still need a look.

Renaming locals doesn't touch serialized fields or any public API, so scenes and inspector values are unaffected. The risks are leaving one occurrence behind, which the compiler will catch, or shadowing an existing field or an outer local that has the new name. I need to check that Level2 has no member called myBloom, mySunShafts or myCameraMotionBlur. There is no practical unit test for a rename. The check is that the project compiles, and that toggling each effect in the Level2 options menu still enables or disables the right camera component and persists the preference across a reload.